The product database no longer builds once it stops depending on the plugin interface assemblies and moves to the current shared parameter and channel naming. The list-entry classes in this file still look up the "number of elements" parameter under its old index name. The circular-menu entry list still reaches the product's view channel through a constant from the plugin interface namespace. The file needs to compile against the current names with the same show/hide behaviour: each list entry appears exactly when its parent list's element count reaches that entry's position.

Each entry class in this file decides its Exists value the same way. It checks that the parent channel's application is a particular list type: GUI_Liste, GUI_ListeDirekt or GUI_ListeKreismenue. It then compares the count parameter's raw value against the entry position shifted left by that parameter's Shift. The positions range from 1 to 11 and 15 for GUI_Liste entries, 1 for the GUI_ListeDirekt entry and 4 for the circular menu. The count parameter is looked up through each application's ParameterIndex enum under the member Anzeigen_Element. The circular-menu list is different: it ignores ParentChannel. It indexes this.Product.Channels with Channel_StrukturS2.ChannelIndex.Ansicht cast to UInt32, and it requires that channel's application to be exactly GUI_ListeKreismenue.

The build breaks for two reasons. The application ParameterIndex enums now call the count parameter Par_NumberOfElements, so every Anzeigen_Element reference fails to resolve. The Ansicht index comes in through the MELMENEX.jaltaLor.PluginInterface.Consts using, which this project is dropping along with the other plugin-related usings. The same clean-up is happening across the sibling files: PluginBase, PluginInterface, JaltaLorPlugins and System.Windows.Forms usings are going, and some ObjectType and ProductClass members are being renamed. So I'll remove that using here and reach the view channel through the product's own channel enum, Pr_BAUB_6344_2.ChannelIndex.Channel_Kreismenue.

I'm choosing the product-owned index over keeping a reference into the old constants, for instance through an alias or a copied constant. The whole point is to stop this assembly depending on plugin namespaces. The product class already defines its own ChannelIndex, so indexing the product's channels by the product's own enum is the natural fit. I won't restructure the Exists logic either. It is the same pattern repeated across many entry classes, and a mechanical rename keeps the risk low. The shift-based comparison stays as is, because it encodes where the count sits in its storage, and changing it would alter visibility.

The main edge case is the index substitution. The old Ansicht constant and the new Channel_Kreismenue member have to point at the same position in Product.Channels. If they don't, the circular-menu entries will silently test the wrong channel's application type and always report false, or read an unrelated parameter. I still need to compare the numeric values of both enum members. Likewise, Par_NumberOfElements must have the same numeric value in GUI_Liste, GUI_ListeDirekt and GUI_ListeKreismenue that Anzeigen_Element had. The (UInt16) cast means a renumbering would still compile but read the wrong parameter. The thresholds 15, 4, 1 and 2 through 11 must stay exactly as they are.

Beyond the code, the summary comment on the circular-menu list describes how it fetches the view channel. It has to name the new index so the documentation doesn't point at a constant that no longer resolves here. The rest of the file's usings (ProductData, PDBEnums, System.Resources) probably still cover everything it references, but I'll confirm the build once the Consts using is gone. Other files referencing Anzeigen_Element or the old channel constant will need the same treatment. I should search the project for both names.

A test should build a product whose view channel carries a GUI_ListeKreismenue and check that the fourth circular-menu entry reports Exists at a count of 4 and not at 3, with the count value shifted by the parameter's Shift. It should also check that a different application type on that channel yields false. For the GUI_Liste entries, I'd check a couple of positions at their exact thresholds, for example the first, the eleventh and the fifteenth. For GUI_ListeDirekt, the entry should appear at a count of one and not at zero.